When a help-widget overlay is drawn alongside another overlay that is hidden because it falls outside the client area, the visible overlay does not keep its layer from one frame to the next. Each update rebuilds the layer instead of reusing it, even though the inputs have not changed. This wastes work every frame and loses any state tied to the layer. It happens with both overlay drawing variants. An overlay that is still visible should keep the same layer across frames, no matter how many hidden overlays come before it in the dictionary.

The overlay drawing nodes (DrawOverlay_P and DrawOverlay_UAWpkjZwXXjOWdl5je6HOB) take an ImmutableDictionary of Overlay_R keyed by string, the client bounds, an offset and an interaction operator. Per overlay they keep a layer in a cached collection (__cp_TtxjEiin4VlL6RdZRMBRAv). My suspicion is that this cache is matched by position among the overlays that get drawn, or is rebuilt when an entry is skipped for lying outside the client bounds. With a hidden overlay ahead of a visible one, each frame then creates a fresh layer for the visible one instead of finding the cached one. That needs a look in both node implementations, which probably share the pattern. The fix should match cached layers by the overlay's key, or at least keep the match stable when overlays are filtered out. It should not depend on enumeration order.

For the test I need the hidden overlay to come first in enumeration order. ImmutableDictionary orders by hash, not by insertion, so I cannot just insert "a" then "b". I build a throwaway dictionary with both keys, read its Keys order, and assign the hidden rectangle (at 50,50, well outside a 3×2 client area) to the first key and the visible one (at 0.5,0.5) to the second. That way the test does not depend on the hash order.

The test should run two updates with identical inputs on each node. It should check that the cache holds exactly one layer, which is the visible overlay's, and that the same instance is still there after the second update. Assert.Same pins reuse rather than value equality. Single() also checks that the hidden overlay gets no layer. Edge cases to think about: an overlay moving from hidden to visible between frames, and keys being removed. Those should still produce or drop layers correctly, and reuse should only apply when the key persists.